The stage-loading battle test can fail with an exception instead of waiting when the stage scene is already requested before any loading bar progress has been recorded. The damage-rule comment is also vague about what the enemy's axe actually deals to Yuba.

The wait in the stage-loading test adds every LoadingUI's progress to `bar` on each poll. It then returns `AssetResourceSceneLoader.GetCurrent() != null && bar.Last() > 0`. If the loader already has a current scene but no LoadingUI has been found yet, `bar` is still empty. `Last()` then throws instead of letting the poll return false and try again. So the test can break on timing rather than on behaviour. I check `bar.Count > 0` first, then the progress, and only then the loader. The poll stays false until both a progress value above zero and a current scene exist, and it never touches an empty list. `LastOrDefault` would also avoid the throw, but an explicit count states the intent more plainly. The later asserts on `nextCurrent` and the scene path stay the same.

I also make the damage comment exact. The axe's 5 is halved under a defense to 2, and Yuba's barrier, which cuts to a third, takes that to nothing. The comment should match the numbers the test asserts.